Several finally blocks in this control's painting code dispose their brush and graphics objects through explicit IDisposable casts that are not needed. They clutter the code and hide the variables' real types. The cleanup should read plainly, as part of a wider pass removing needless casts, with no change in behavior.

Right now the painting code keeps `brush` and `graph` in variables, then calls Dispose in finally blocks after a null check, and each call goes through `((IDisposable)brush)` or `((IDisposable)graph)`. The brush and graphics types expose a public Dispose method, so the cast does nothing except add noise. Calling `brush.Dispose()` and `graph.Dispose()` directly reaches the same method, and the null guards stay in place, so the object lifetimes don't change. I could also rewrite these blocks as `using` statements, which would be neater. But that changes the structure around the rounded-border drawing that follows, and this pass is only about removing casts.

The other files in this pass do the same kind of thing: they drop redundant `(object)`, `(Image)`, `(Control)` and `(RectangleF)` casts and a pointless `Convert.ToInt32`. A test doesn't add much here. The controls should still paint without any leaked-handle exceptions, and the build should compile cleanly.